This control class is cluttered with calls to RuntimeHelpers.GetObjectValue around ordinary object values, plus a using for System.Runtime.CompilerServices that exists only for them. The lookup of a control's picture number and the raising of ShowPicture (on enter and on click) should read as plain, idiomatic C#, with no change in behaviour, so the class is easier to read and maintain.

Right now the number lookup passes target through GetObjectValue, indexes pictureNumbers, wraps the result in GetObjectValue again, and hands it to Convert.ToString. Both event handlers pass sender through GetObjectValue before invoking ShowPicture, and guard with the awkward `! (ShowPicture==null)`. GetObjectValue only copies boxed value types. The keys here are controls and the event sender is a control, so it returns the same reference. Dropping it keeps the hashtable lookup and the arguments the handler receives the same. A picture number read from the table may be a boxed value type, but it only goes to Convert.ToString, which produces the same text whether or not the box is copied.

I'll index pictureNumbers[target] directly and keep the null fallback to string.Empty. The guards become `ShowPicture != null`. In OnPictureBoxClick, the temporary ctl variable only exists to call Focus, so I'll cast inline, keeping focus before the event is raised as the comment says. I'm not adding a local copy of the delegate for thread-safety, because that would change more than this cleanup needs. With no GetObjectValue calls left, the CompilerServices using can go. A test should check that an unnumbered control yields an empty string, and that clicking a picture focuses it and raises ShowPicture with the same sender.